The test harness and the command-line driver click buttons that the real game would ignore. In the game, NGUI's UICamera only delivers presses and clicks to an object whose collider is enabled, but today any named active object gets clicked. The command-line driver also never writes PlayerPrefs on exit, so settings do not survive a restart. I want clicks to respect colliders and preferences to persist, with tests for both.

Right now Game.Click finds the object, asserts it exists, and sends OnPress true, OnPress false and OnClick. The CLI's "click" command does the same through Send, which only checks that the object is active. Neither looks at a Collider, so a disabled button, such as the options' intro comic button before the comic has been seen, "works" in tests when it would not in the game. I'll add a Game.Clickable(name) helper that returns whether the button has an enabled collider. Click will assert it, so a test fails with "takes no clicks" instead of clicking silently. In the CLI, Send returns false and prints a message when there is no collider on, and "click" stops after a refused press. It still advances a frame, so the driver keeps running instead of throwing. The CLI should also call PlayerPrefs.Save when it returns, since Unity writes prefs on quit.

Two tests cover this. The first chooses Chinese, saves prefs and restarts, then expects the second splash panel within 3 seconds and the title screen within 20, with "开始游戏" on the play button. The second checks that the intro comic button is not clickable at first. After Game.ToFirstRun, a save and a restart, clicking it should reach the intro comic level within 5 seconds. That exercises the collider rule in both directions.